The generated "Basic" and "Grower Shrinker" test layouts don't match what the levels expect. Their red dots are set to roam, while every other marker uses the Inspector default of waiting in place. The Basic layout's safe zone also has no red dot in it. Both layouts should use the wait-in-place default, and one Basic red should sit inside the safe zone so that levelSafeZoneIntro plays as intended.

Right now, Basic builds three "Blue basic" markers with a fourth tuple value of 0f. It also builds two "Red basic" markers, at (0, -10) and (14, 12), with 1f. It then adds a safeZone object at (18, -8), scaled 8 by 5. GrowerShrinker gives its "Red basic shrinker" 1f too. The comment on Basic says the reds roam, but that is not how these markers behave by default, and neither red is anywhere near the zone. So the safe-zone intro has no red dot for the player to see protected inside it.

I'll set the fourth value to 0f on the reds in both layouts, so every marker uses the wait-in-place default. I'll also move one red onto the zone's own position, (18, -8). Simply adding a red inside the zone while leaving the reds roaming wouldn't work, because a roaming red would probably drift out. The other red stays at (14, 12), and the comment gets rewritten to describe the new behaviour. Other layouts in this file that still pass 1f need a look to see whether they should stay that way. A test should instantiate the Basic prefab and check two things: every marker carries 0, and exactly one red lies inside the safeZone bounds.